When the pre-start-list form opens, the first tee selector (TTee) preselects the top entry of its list. That is probably not the tee users normally start from, so they must change it every time. The selector should instead default to the last entry in its list, in both setups.

Both branches fill TTee and TTee2 from a loop and then set the selections. In the else branch the loop runs k from 8 down to 0, so index 0 of TTee holds Pl1.NR(8) and the last item holds Pl1.NR(0). The first branch's loop direction still needs a look, but the same rule fits it. Hard-coding SelectedIndex = 0 therefore picks the first item the loop added. I set TTee.SelectedIndex to TTee.Items.Count - 1 in both branches rather than a fixed 8. That ties the default to whatever the loop actually added, even if the item count differs, such as in a 9-hole setup. TTee2's selection logic stays as it is, including the IIf on Tage._9Lochturnier.

If the list were ever empty, Count - 1 gives -1, which clears the selection instead of failing the way index 0 would. The loops should always add items, though. Any handler that reacts to TTee's selection probably runs on the new default, so its effects are worth checking. A test should load the form in each mode. It should assert that TTee shows its last item, which in the else branch is Pl1.NR(0), and that TTee2's selection is unchanged.